A chart element's pointer arrow can end up showing more than one arrow at once after its horizontal alignment changes, for example from Left to Center, because the previously shown arrow stays visible. Only the arrow matching the current alignment should be visible, so the element always points correctly.

Right now the alignment check in this chart element shows the arrow that matches HorizontalAlignment and hides only some of the others. The Center branch makes centerArrow visible but leaves leftArrow and rightArrow as they were. The Right branch hides centerArrow but not leftArrow, and the Left branch hides centerArrow but not rightArrow. Whenever the element is laid out again with a new alignment, the arrow from the earlier alignment can stay visible next to the new one.

The smallest fix keeps the existing structure: in each branch I set the other two arrows to Hidden, so every branch sets all three arrows outright. I keep Hidden rather than Collapsed, the same as the existing hiding of centerArrow, so layout doesn't shift. Stretch alignment matches no branch and keeps whatever state the arrows had before. I'm leaving that as is. A test should cycle through Left, Center and Right in turn and check that exactly one arrow is visible after each change.